The ECS, heating and pool calculation test classes each repeat the same loop that checks the detailed results grid: 13 rows labelled 1 to 12 then "TOTAL", and numeric, non-NaN cells in columns 1 to 40. The ECS and heating tests also each carry identical private helpers for reading monthly arrays and text fields from the main form. Keep these checks in one place so they stay in step.

In CalculECSTests the private Mensuel and Texte helpers read a private field of Fenetre by reflection through Champ and cast it to Single() or String. The test then walks rows 0 to 12 of DataGridAffichage. It expects "TOTAL" in the first column of row 12 and the month number elsewhere, and it requires every cell in columns 1 to 40 to parse as a Double in the current culture. The same block appears almost word for word in the heating and pool tests, so any change to the grid layout means editing three copies. I will move that loop into the shared Outils module as a sub that takes the grid, and move Mensuel and Texte there beside Champ. Each test then calls the shared sub and keeps only its own total-cell assertions.

Inside the module I qualify Globalization.NumberStyles and CultureInfo, because I cannot rely on that file's imports. The shared Mensuel and Texte cannot see the Fenetre property, so they go through My.Forms.SoloPACNoyau. That only behaves as before if Fenetre returns that same default instance, which is probably the case, but I need to confirm it in both ECS and heating. The pool test uses its own form F and only needs the grid sub. The test files may also no longer need their Globalization imports, which is worth a look. The existing tests, including the failure message naming the row and column, should pass with no behaviour change.